The doc comments on the Managed Payout Schedules service, its interface and its events class describe an unfinished state ("no operations written yet"). That text goes stale as soon as operations land. They should instead say what the type is and how it gets registered.

Right now the summaries on IManagedPayoutSchedulesService and ManagedPayoutSchedulesService call it the API "registered for dependency injection, with no operations written yet". The ManagedPayoutSchedulesServiceEvents summary adds "it has no operations yet". These describe the state of the work rather than the type. They will be wrong the moment an operation is added, and nobody will remember to edit them. The sibling services, such as Platform, Card Orders and Account Holders, carry the same wording, so I am rewording them all the same way.

Instead of a status note, I want the summary to say the type is the client of the Managed Payout Schedules API and name the registration method, AddManagedPayoutSchedulesService. That tells a reader how to obtain it. I still need to check that this extension method exists under exactly that name, since the cref-free text will not be compiler-checked. The events summary keeps only its cref to the service.

Nothing else about the types changes, so no test covers this. A docs build should still resolve the cref.